The example scene has the two terrains, the vehicle, the terrain manager and the installer, but it has no shovel and no hopper. That means the shovel-load script and the hopper particle detector can't be run or tested against the scene. The scene should also include a shovel that digs both terrains and a hopper that collects terrain 1's particles, so that loading per terrain and hopper mass changes can be exercised and checked.

Right now ExampleScene builds Terrain1, Terrain2, the Vehicle, the DeformableTerrainManager and a SceneInstaller wired to the manager and vehicle, and that's all. MultipleShovelLoad reads both of its tool collections from terrain1, so p1 and p2 show the same count, and its Update does not fill particlesInShovel. That fix to read tc2 from terrain2, and to fill particlesInShovel, goes in alongside this in the script itself. HopperParticlesDetector needs a Shape on its object and a terrain whose granular system it watches. Neither script has any presence in the scene yet. So the program loop can't drive loading, and the tests have nothing to point at.

I'll add a "Shovel" GameObject that carries a DeformableTerrainShovel and a MultipleShovelLoad. Its shovel field gets the new shovel. The terrain array holds Terrain1 and Terrain2 in that order, and terrain1 and terrain2 are set to match. I'll also add a "Hopper" GameObject with a Shape and a HopperParticlesDetector on Terrain1. I expose both as public fields, ShovelLoad and Hopper, so tests and the program can reach them without a lookup. The Shape is added before the detector, which probably matters if the detector reads the shape when it initializes. The array order has to line up with particlesInShovel indices.

Tests should put one particle in the shovel's aggregate on terrain 1 and two on terrain 2. After Update, p1 should be 1, p2 should be 2, and particlesInShovel should be {1, 2}. For the hopper, only particles in contact with its geometry should be counted through OnMassVariation and removed. A particle touching some other geometry must stay.